The equipment-sale code calls the star-refund array "costSigle" and describes it as per-item prices. It actually holds the stars returned per colour quality. Other misleading "price"/"cost" names sit nearby. The names and comments should say what the values mean, so the sale dialog and sell logic are easier to follow.

In ShowSellEquipDialog I take the Hashtable from GetSellEquipCost. Key 0 is cast to int, the gold total. Key 1 is cast to int[] and stored in costSigle. The comment above calls it "per-item prices". The dialog's SetContent treats that array as stars per colour quality: it writes each entry into starTexts[i] and shows the parent only when the value is above zero. So the comment and the variable name are both wrong, and the spelling is off too. I'll rename it to returnedStars and rewrite the comment to say gold total and returned stars per colour quality. I'll keep the warning that the casts throw if a type differs.

To stay consistent, I'll use the same name for SetContent's parameter and for the locals in SellEquips (cost0 and costStars1). I'll also rename the "price" strings in skill evolution to upChance, since they are parsed as a probability, and iconSprite to iconPath. Behaviour doesn't change. A build is enough, and the existing sell flow should still credit gold and stars per colour.